The LandXml export code carries using directives for namespaces it no longer references, such as Dom.Common, Dom.Entities and Math.Geometry. These clutter the file, raise unused-import warnings and hint at dependencies that do not exist. I want them trimmed so the imports match what is actually used.

This file in the Alrinor.Sprout.Data.LandXml.Export namespace imports Alrinor.Sprout.Dom.Common, Alrinor.Sprout.Dom.Entities and Alrinor.Sprout.Math.Geometry. As far as I can tell nothing in it resolves a type from those namespaces. That leaves three stale directives that produce analyzer noise and suggest coupling the code does not have. The same cleanup is going through the other LandXml import and export files, and this one should match them. I keep every other directive and the AngleBalanceMethod alias exactly as they are.

The risk is that an extension method or a type with the same name in another namespace actually comes from one of these three. Removing a directive can then break the build or quietly bind a call to a different overload. So before I delete anything, I need to confirm that no call depends on those namespaces. Afterwards a clean build is the real check, and the existing export tests should produce unchanged LandXml output.